When the Pipedrive import is configured with an http URL, it is supposed to switch to https, but the requests still go to port 80 on the https scheme. That port normally does not speak TLS, so the import fails. An http URL with no explicit port should reach the standard https port, while an explicitly given port should be kept. A test should guard this.

httpsUriBuilder builds a UriBuilder from the configured URL and only sets Scheme to "https". UriBuilder fills in the parsed port, which is 80 for a bare http URL, and changing the scheme does not reset it. The result is https on port 80. I want to parse the URL first and check IsDefaultPort. If the port is the scheme's default, I set Port to -1 so the https default applies. Otherwise I keep the explicit port. Hard-coding 443 would break URLs that name a custom port, and dropping the port always would lose them too.

To test this without a real server, I start a TcpListener on a free loopback port and point WebRequest.DefaultWebProxy at it. An https request through a proxy begins with a CONNECT line that names the host and port, so I can assert "CONNECT company.example:443 HTTP/1.1". The proxy reads one line and then closes. The import call is probably expected to throw InvalidOperationException after that, though I still need to confirm which exception actually surfaces. The test restores the previous proxy in a finally block.

Separately, InitializeEndpoint should reset customFields to null. Otherwise fields from an earlier endpoint probably linger when a preset selector or a failed lookup skips filling them.